The survival start popup comes up with no mode tabs. Its Classic and Waves tabs are never built, so the tab list is empty and the player cannot choose a survival mode. The popup needs both tabs, each on its own button, so that mode selection works.

The prefab parts table maps a component type name to object paths and the components each path carries, and the prefab filler adds them under the component's object. It has nothing for SurvivalModeStartPopup. The popup probably keeps a list of tabs, and that list stays empty. My plan is to add entries for Tabs/Classic and Tabs/Waves, each with a UnityEngine.UI.Button and a Survival.UI.SurvivalModeTab. I set that tab's _type to the matching mode and its _button to ".", meaning the button on the same object.

Adding entries alone does not do it. The filler currently fills fields first and builds parts afterwards, so the popup's list gets filled before any tab exists. The builder therefore has to create parts first and fill fields last. SetValues also has to resolve component-typed fields from a path under the part. FillList needs the owner so it can collect components of the element type under that owner, from the part objects it records. A test should check that the popup ends up holding exactly two tabs, Classic and Waves, and that each tab's _button is the Button on its own object.